When a trade-done message carries a trade time that isn't in exactly the same form as the chart's per-minute keys, the in-memory chart gets an extra stray entry instead of updating that minute. Trades should land on their proper minute so the chart stays consistent.

Right now ProcessSampleOnMessage keys ListMemChart directly on data.GetTradeTime(). The indexer assignment inserts a key when it is absent, as the existing comment notes. So any trade time whose format or granularity differs from the minute list creates a new entry rather than replacing the minute slot. The fix belongs in the key, not the assignment. I plan to pass the trade time through ConvertTimeKey and use that result for both the TryGetValue lookup and the write. I still need to confirm that this helper produces exactly the minute-list key format.

If ConvertTimeKey returns null, because the time can't be parsed, I fall back to the raw trade time. That keeps the current behaviour for that case instead of writing under a null key, which the dictionary would probably reject. A test should feed a trade time with seconds, or a differently formatted string, and check two things. The matching minute entry should be replaced by the new data, and the dictionary's count should not grow. A second test should pin down the fallback path for a time that can't be converted.